The site has content articles, but the data context cannot query content sections, article comments, product comments or group-product comments. It also has no mapping for how articles relate to one another. Because of this, the content and comment services fail against a real database. They cannot list articles by section, follow related-article links, or show and moderate comment threads on articles, products and product groups. All of these should be queryable and persisted so that those pages and the admin moderation views work.

Today the DbContextSite exposes Content, GroupProduct, Template, Discount and similar sets. It configures self-relations only for ProductSection's Parent/Children and for the ProductRelated and GroupProductRelated first/second pairs. There is no DbSet for ContentSection, ContentComments, ProductComments or GroupProductComments. The tests seed ContentSection trees with Parent links and add ContentRelated rows pointing at two articles. They also build comment threads through ParentId for each comment type. Without sets and relationship configuration, none of that can be queried by set name or mapped cleanly.

I add the four DbSets next to Content. The relationships follow the existing ProductSection and ProductRelated patterns. ContentSection gets HasOne(Parent).WithMany(Children) on ParentId. ContentRelated needs two explicit HasOne/WithMany mappings, ContentFirst to ContentRelatedFirst and ContentSecond to ContentRelatedSecond. Content has two navigations of the same type to ContentRelated, so EF cannot pair them by convention and would probably fail or guess wrong. Writing the mappings explicitly matches what the product side already does. Both foreign keys are nullable ints. I still need to check that Content actually declares the ContentRelatedFirst/Second collections and that ContentSection has Parent, Children and ParentId. A migration will be needed for the new tables.

The tests should pin down the following. Hidden sections cascade to their subsections, so SectionInclude returns null for a hidden parent. Related articles are found through both directions of ContentRelated, as well as through product and group links. Comment threads render replies under their parent, hide unshown comments from visitors, and clear IsNew only when a moderator views them.